Three problems in this lookup handler. A new visit gets its visit class from the screen controls only when the insurance carry-forward parameter is missing. When it exists but is false, the class stays unset. A failed patient lock returns early and skips the usual cleanup. Matchup also ignores the lock result and goes on matching a patient another user holds. Every new visit should get its class, and a lock failure should clear the screen and finish cleanly.

In the new-visit case, m_Visit comes from VisitModel.AddNewVisit(m_Patient). After that, setVisitClass runs only in the else branch, when SysParamsModel.GetParam for SysInsCarryForward returns null. If the parameter exists but is false, nothing fills the visit class from the controls. I will call setVisitClass right after AddNewVisit so every path has it before the carry-forward check. I am keeping the call in the missing-parameter branch, so on that path it runs twice. I will update its comment to say so. The carry-forward branch might still overwrite the class when the parameter is true, and I still need to check that.

In the other case, a false result from populatePatient leads to clearScreen and then return. That skips resetChangedFlags and the rest of initialize. Changing it to break matches the other cases. Matchup calls populatePatient and ignores the result, so populateVisit and populateSample run even without the edit lock. I will make it check the result, clear the screen and break on failure, the same as the other case. Tests should cover three things. A new visit with the parameter set to false should get its visit class. A lock failure in either case should leave the screen cleared and the changed flags reset. Matchup should populate nothing when the lock is held elsewhere.